The native interop file is cluttered and noisy. Its using list pulls in namespaces nothing uses: generic collections, constrained execution, compiler services, exception services, hosting, security and permissions. Each class carries boilerplate "Type …", "Fields" and "Methods" comments that add nothing. The P/Invoke declarations for Unlha and LoadString also carry a redundant PreserveSig MethodImpl attribute. I want the file trimmed to what it actually needs, with no change in behaviour, so it is easier to read and review.

Right now the file imports twelve-plus namespaces. The code I can see only relies on a few of them: DllImport, CallingConvention and CharSet from InteropServices, StringBuilder from Text, and probably IO, Globalization, Resources, Reflection, ComponentModel and Threading further down. The "// Type Lantevan.WinNcc.NativeInterop.X", "// Fields" and "// Methods" markers just restate what the declarations already say. The two extern declarations, Unlha in Archiver and LoadString in Helper, carry MethodImpl(MethodImplOptions.PreserveSig) next to their DllImport. For a DllImport the runtime already preserves the signature by default, so that attribute is noise. It is also the only reason CompilerServices is imported.

I plan to remove the System.Collections.Generic, ConstrainedExecution, CompilerServices, ExceptionServices, Hosting, Security and Security.Permissions usings. I will delete the boilerplate comments and strip MethodImpl from both DllImport attributes. I will leave the DllImport arguments unchanged: entry points, StdCall, CharSet.Ansi for Unlha, CharSet.Auto and SetLastError for LoadString. That way the marshalling behaviour stays the same. I am not reorganising the classes or renaming the fields envelopeFileExtension_ and archiveFileExtension_, because that would widen the change beyond cleanup.

The real risk is that something in the parts of the file I'm not editing still uses a type from one of the dropped namespaces. Examples would be a List<T>, SecurityException, a ReliabilityContract or HandleProcessCorruptedStateExceptions attribute, or something from RuntimeHelpers. I need to check the whole file, and the build will confirm it. The doc comments on Helper stay as they are. No new tests are needed. The existing archive and resource-string paths should behave identically, and a build with no new warnings is the main check.